Cloning a drill-down design does not fully separate it from its source. If a display item in the clone is changed, for example disabled, the same item in the original changes too. A clone should be independent, so that editing a copy never changes the design it came from.

Right now the clone of DrillDownDesignItems builds a fresh DrillDownDesignItem for each key. It copies DrillDownFromFactId and Enabled, and it rebuilds DrillDownItemList with ToDictionary. But that ToDictionary only copies references, so every DetailDisplayItem in the clone's dictionary is the same object as in the source. The comment there even says the items are shared. That is why setting Enabled on a cloned display item shows up in the original. The fix is to clone each value when building the dictionary. I'm assuming DetailDisplayItem already has a Clone method that gives an independent copy; I still need to check that it copies every field and doesn't just hand back the same object. The comment also has to change, since its wording goes from true to false.

The test should set up a design with one enabled item, keyed "SALES.QTY" and placed at row 2, column 2, then clone the design. It should disable that item in the clone and assert that the source item is still enabled. That covers the one field most likely to be toggled in a copy.